When a market search is cancelled, either because the user types a new query or leaves the screen, the cancellation exception is treated like any other failure. It then surfaces as an error instead of ending silently. Cancelled searches should finish quietly, and other failures of the search should still be reported as they are today.

The IoC module registers a set of IExceptionHandler implementations: the trading, logout and version-check handlers, plus the log-in handlers that the exception guard applies in registration order. Nothing is registered for SearchMarketsAction. When its request is cancelled, the TaskCanceledException or OperationCanceledException falls through to whatever default handling the guard has. Cancelling an in-flight search is routine, so that is wrong. Each SearchMarkets handler class carries [ExceptionHandlerFor(typeof(SearchMarketsAction))] and, with an OnHandle override returning true, absorbs the exception. The handlers also have to be registered with the container, or the guard never sees them.

I'm registering two handlers, one per exception type, rather than one generic handler. It is probably unclear whether ExceptionHandler<T> matches subclasses, since TaskCanceledException derives from OperationCanceledException. Two explicit handlers cover both cases whatever that matching does. DryIoc keeps multiple registrations under the same service type, as the log-in handlers already rely on.

A test should pin down that a cancelled SearchMarketsAction of either type is swallowed. It should also check that the same exceptions from other actions are untouched, and that non-cancellation search errors still surface.